A few rough edges in the worker flows need fixing. When someone whose stored record is incomplete logs in, the sign-up screen should open pre-filled with that stored record, not without it. On sign-up, a malformed birth date such as "0201" should not crash; the user should get a "Data de nascimento inválida." warning and stay on the screen. In settings, a blank or non-numeric answer to the height or abdominal-size prompt should leave the saved values alone and show no alert.

In the login view model, the branch for an incomplete worker navigates to SignUpViewModel with the `Trabalhador` property instead of the local `trabalhador` it just loaded. So sign-up opens without the stored record, and the user has to retype everything. Passing the local variable is the smallest fix. My test stores a worker from CompleteWorker with Altura set to 0 so it counts as incomplete, logs in with that CPF, and checks that the last SignUpViewModel's Trabalhador.Nome is "Carla Dias".

In SignUpViewModel, a non-blank BirthDate goes through DateTime.ParseExact with "ddMMyyyy". Anything that doesn't match throws, and the loading dialog is never dismissed. A try/catch would work, but TryParseExact fits the existing early-return style better. On failure I hide the loading dialog, alert "Data de nascimento inválida." titled "Atenção", and return before DataCriacao is set or anything is saved. The existing sign-up test gets a first pass with "0201". It asserts that alert and that the last shown view model is still SignUpViewModel. Then it goes on with "02011979" so the success path is still covered. A blank BirthDate still skips parsing as before.

For settings, I want a test that fixes the behaviour for bad prompt answers. It answers "" to UpdateHeightCommand and "x" to UpdateAbdominalSizeCommand. Then it asserts that Altura and Circunferencia stay at 165 and 80 and that no alert appears. I still need to check whether SettingViewModel already ignores such answers quietly or needs a parse guard. Either way, the values must not be overwritten with 0 or cause an exception.